In the HUD screen class, the local variable that holds the power-up manager in both RefreshPowerUps and EnablePowerups has a name, powerUteNubu, that says nothing about what it is and reads like a typo. Anyone reading or changing the power-up visibility logic has to stop and work out what it refers to. The variable should have a clear, descriptive name in both methods. Behaviour must stay exactly the same: the same power-up buttons shown or hidden under the same conditions, and the same labels set.

Both RefreshPowerUps and EnablePowerups fetch the manager through GameController.GetInstance().GetPowerUpManager() and store it in a local called powerUteNubu. RefreshPowerUps then sets PowerupGreen, PowerupRed, PowerupBlue and PowerupYellow active according to IsAvailable for TileId.FreeFloat, Dynamite, StopTime and Score2x. It goes on to set the labels from InventoryManager counts. EnablePowerups does the same checks, but ANDs each one with its incoming bool flag, as its comment explains. The only problem is the variable name, whose meaning is unclear.

I'll rename it to powerUpManager. That matches its type, PowerUpManager, and the getter it comes from, so the name explains itself. I considered pulling the lookup into a shared helper or a cached field, since both methods repeat it. I'm not doing that. Caching would change when the manager is resolved, and GameController might swap or recreate it, so the per-call lookup is the safer thing to keep in a rename. A helper would be a separate refactor and goes beyond the request. The name powerUpManager differs from the type PowerUpManager only in case, which C# allows, and it is a common convention.

Both variables are method locals, so nothing outside these two methods can refer to them. The rename is contained, and no other file needs to change. I must rename every use inside each method, so that no reference to the old name is left to break the build. In EnablePowerups I keep the flag-and-availability logic and the ordering exactly as they are, along with the existing comment. The label-setting calls in RefreshPowerUps are untouched.

No new test is needed for a local rename. The check is that the project still compiles, and that the HUD still shows and hides the four power-up buttons the same way. Any existing tests of power-up visibility, if there are any, should still pass without changes.